A survey whose last status is FDA_NEU cannot move to FDA_AKTUALISIERT, even though that step should be allowed. The status validator rejects it, so updated surveys get stuck. Allow the move from NEU to AKTUALISIERT and cover it with a test.

In the validator, when the requested status code is 11 (FDA_AKTUALISIERT), the previous state's code is compared against a set of allowed predecessors: 2, 4, 3, 5 and possibly more. The comment next to the 2 says "FDA_NEU". Elsewhere, though, NEU is code 1, for example in the existing tests that build `neu` with Code 1. So the check names the wrong code, and a real NEU predecessor fails it. The fix is to compare against 1 and correct the comment. I'm not adding 1 alongside 2, because 2 was never NEU. I should probably check what code 2 actually means before dropping it from the allowed set, since the other allowed codes stay as they are.

For the test, I'll build a survey with an auftraggeber set and a single closed NEU state with Code 1. Calling `SetState` with the AKTUALISIERT lookup (Code 11) should then not throw. The test should assert that the returned status is the same lookup instance that was passed in.